The proto field-number attribute in XmlManagedMsg is being renamed to `ProtoMember`. The generated message classes in the EVGuiMsg, AppMsg, ApiMsg and IndexingMsg namespaces still refer to it by its old name, `ProtoMemberAttribute`. That includes the `ProtoFieldNumber` using aliases. These references need to point at the new name so the message projects keep building after the rename. Every property must keep exactly the same field number, so the protobuf wire format stays the same and existing clients and stored data are unaffected.

In this EVGuiMsg file, each serialized property carries `[XmlManagedMsg.ProtoMemberAttribute(n)]` next to its XmlElement or XmlAttribute and `LocaleMsgAttribute`. Examples are `header` (3465869u), `error` (12898824u), `fromClient`, `toClient` and `type`. C# lets you leave off an "Attribute" suffix at a usage site, but it never strips one. So if the class is now just `ProtoMember`, the explicit `ProtoMemberAttribute` spelling no longer resolves. The same goes for the `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute;` aliases, because an alias must name the exact type.

I could keep a `ProtoMemberAttribute` shim type so the old spelling still compiles. That would leave two names for one concept, and any code that looks the attribute up by type might then have to handle both. Updating every usage to `ProtoMember(n)` is mechanical and leaves one name. The only token that changes is the attribute name. The numeric argument stays character-for-character the same, including its suffix: `u` here, `L` in some ApiMsg and EVGuiMsg files, none in AppMsg and IndexingMsg. The neighbouring `LocaleMsgAttribute`, `TextAttribute` and `ListAttribute` usages and the attribute order stay as they are. Only the proto attribute is being renamed.

Beyond this file, I need to update the `ProtoFieldNumber` aliases and every generated message file that names the attribute. The generator template that emits these files probably needs a look too, or regenerating would bring the old name back. Any reflection code that matches the attribute by the string "ProtoMemberAttribute" also still needs a look. The first test is a clean build of all the message assemblies. Beyond that, a round-trip serialization test for a few messages, such as this one with `header`, `error` and `fromClient`, should confirm the field numbers are read from the renamed attribute and the encoded bytes are unchanged.